The profile info screen no longer compiles against the current core presentation layer. The tabs view interface it implements is no longer nested inside `ProfileTabsPresenter`. The `NavigateToTabs` state no longer has a parameter called `IsBackTransition`. The file also carries `using` directives it does not need. It should build again, and back from this screen should still return to the profile tab.

`InfoFragment` currently implements `ProfileTabsPresenter.IProfileTabsView`, which assumes the view contract is nested in the presenter class. In the back path, when `MainActivity.IsTabPresented()` is true, it builds `NavigateToTabs(Resource.Id.profile_navigation, IsBackTransition: true)`. Both references look stale. The interface now probably sits at namespace level under the `Core.Presentation.ProfileTabsPresenter` import the file already has. The record's second parameter is now named `IsUserLogged`. I keep the named argument instead of switching to a positional `true`, as other screens do, because the name shows what the flag means at this call site. The value stays `true` and the target stays `profile_navigation`, so the navigation behaves the same. Whether `IsUserLogged` still has the meaning the old flag had here is something I still need to check.

While I'm in the file, I'll drop the imports that nothing uses any more: `ApplicationInformation.Extensions`, `Core.Presentation.ProfileInfo`, `Core.Presentation.ProfileTabs.States`, `QuaroLix.Droid.Trips` and `QuaroLix.Droid.Extensions`. I'll confirm none of them still supplies an extension method this file calls. The key check is that the project builds, and that pressing back with the tabs present sends the navigation event, not the fallback branch.